The How to Play window shows the player's support ID in one place only. It should also show that ID in a footer line that always matches the main label, so players can find and quote it when they contact support. The results window's "Best" caption only repeats the HUD's best-score line, and it should go.

In the example scene builder, the results window now gets a "Best" label with a TextGetter that copies its text from m_BestScoresObject. The comment there says it repeats the HUD's best score line when the window opens. The leaderboard test has to turn the results window off and on again before "Best: 70" appears, so the copy probably happens on enable. I'm dropping that caption and the test's toggle-and-assert block. The leaderboard assertion stays as it is.

For the new footer I'll reuse the same TextGetter approach: a label under m_HowToPlayWindow whose m_SourceText is c.m_SupportID. That keeps one source of truth, and nothing in the controller has to write the ID twice. The edge case is timing. If TextGetter copies only on enable, the footer must still end up showing the ID that is set when the window opens, and I still need to check that. The support test should pin this down: after the How to Play window is on top and m_SupportID reads "support-7", the footer under MapState/MapUI/HowToPlayWindow must read "support-7" too.